Several test classes each carry their own copy of the steps that sign a visitor in through the demo site's Login page. Each copy fetches the page, picks the user-name, password and login-button fields out of the markup, and posts them back. The copies have already drifted apart. One takes only a user name and reuses it as the password, and some throw away the post's answer. Signing in should be a single shared step on the installed test site that takes a user and a password and returns the answer. The pane tests should then use it like the other suites do.

In the pane tests, a private LogIn(user) fetches PortalSite.aspx?Site=Default.Demo&Page=Login. It builds an inline lambda that matches a name ending in "$" plus an id, and posts the user name into both the user-name and password fields before pressing LoginButtonLinkButton. That helper exists only because nothing shared covers it. The user tests have their own Field helper and a two-argument LogIn. The data tests and the sites-admin tests have yet another inline copy. The regex is the same in every copy. The single-argument form here only works because demo and designer use their name as password.

I am moving the routine onto InstalledSite as LogIn(user, password), returning the Answer from the PostBack so callers that check for the refusal text can use it. In this file I drop the private Sub and call m_site.LogIn("demo", "demo") in J36, and m_site.LogIn("designer", "designer") in J40 and J42. That makes the password explicit rather than implied by the one-argument shortcut. I'm not keeping a one-argument overload. It would carry that shortcut forward, and superadmin signs in with a different password, so it would mislead. The shared version relies on a Field helper on the site class. That helper still needs a look: the one in the user tests is private there, so the site needs its own. The user, data and sites-admin suites switch to the shared call as well.

No behaviour of the site itself changes, so no new test is needed. The existing ones pin it down. J36 still has to see the remote-desktop client settings that only a signed-in demo user gets. J40 and J42 still open settings as designer and check for the help link. The user tests' refusal checks confirm that the returned answer is the post's result.